The LBS test cases in the KC112 package, and several in KC111, KN401, KN402 and KN503, restrict the SignalingProtocolType loop to RRC in both the normal and the R&D selection. The control-plane signaling these cases need is LPP. They should offer LPP instead, so the scenarios run with the intended protocol.

In this test case, the configurator's EnumLoop for SignalingProtocolType applies the same predicate twice: once for the normal filter and once after Rnd. Both predicates allow only SignalingProtocolType.Rrc. The comment above says this matches the control-plane signaling in the description. The protocol we need is LPP, so the wrong value is locked in. Because the R&D branch uses the same filter and not All(), even R&D users cannot pick LPP. I will change both predicates to Lpp and keep the normal and Rnd branches identical. I will also update the comment to say LPP.

The same pattern exists across many sibling test cases. Each gets the same swap. Where a case also allows RrcLpp, that option stays, and only its plain Rrc entry changes to Lpp. Some comments say RRC "matches SignalingTransport in the settings". I will drop that claim, because the settings probably still need a look to confirm whether they line up with LPP. A test should check that each loop yields exactly Lpp in both the normal and the R&D lists.